Tests that open the main window shut it down by hand in several places, and each place stops a different set of screen captures. Most stop only the ghost mouse screen's captures and leave the commands screen's captures running. A capture that is still polling can call into a window that is already closed. Every test should stop all of the window's captures before closing it, and should close and dispose of it the same way.

Right now each test closes the main FSXcontrols window in its own way. The tests in this file call Ui.StopCaptures on the GhostMouse control and then main.Close(). The finally blocks also call main.Dispose(), but the first test does not. One test class in another file also stops captures on its commands control, while the others skip it. So the commands screen's captures can keep polling after the window is gone, and that is the exact failure one of the Close helpers warns about in its comment.

I'll add one Ui.Close(FSXcontrols) helper. It stops captures on both the GhostMouse and the Commands controls, then closes and disposes of the form. Every call site then uses it, including the per-class Close methods in other test files. I prefer this to patching each site, because a screen added later needs only one edit. The first test in this file still asserts FSXLink.Connected is false after closing. Reading that property after Dispose probably still works, but I need to check that. Existing tests exercise this path, so no new test is needed.